The debug toggles for the helmet and the pipe renderers store each new state in a throwaway local before using it, which adds noise and reads as if the value mattered later. Simplify them so they flip and log state directly, with behaviour unchanged.

In the helmet toggle, the code computes `!_helmet.enabled` into a local `v` and then assigns it back, logging `_helmet.enabled` afterwards. The local does nothing. In the pipe toggle, it finds `__pipe__`, declares `value = false`, and for each `MeshRenderer` in its children flips `enabled`, copies the new state into `value`, and logs `value`. Since `value` is logged right away and never read after the loop, it is pure indirection. Its `false` start value also suggests a loop-wide result that does not exist.

I'll assign the negation straight to `_helmet.enabled` and log `r.enabled` directly inside the loop. Each renderer still gets its own log line, with the state it has just been given. Null checks and the lookup stay as they are. This is a cleanup only, so a test would confirm that each toggle still inverts every renderer once and logs the post-toggle state.